The external mixer's correction data is misread in several ways. When harmonics are grouped into bands, one band goes missing and the first band's start is lost. Asking for a harmonic with no band returns an index one past the last band instead of falling back to the first. The exact-match search over IF frequencies never looks at the final entry. A reset leaves the previous mixer's calibration date format in place. RF and IF corrections, and the reported calibration date, should be right for every band and frequency, including after reconnecting.

The band table comes from scanning m_Harmonics for changes. Today each change writes the next band's start at m_HarmonicStartIndexes[index] and then increments, and m_NumHarmonics takes that count. If index starts at 0 with slot 0 meant for the first band (probably so), the first change overwrites slot 0 and the total is one short, so the last band falls out. I will pre-increment when storing and pre-increment again for the count. That keeps slot 0 for the first band and gives one more than the number of changes. The loop that follows runs to index - 1, so it now sees the corrected value. I still need to check how index is set up before the scan.

MixerBandIndex leaves index equal to m_NumHarmonics when nothing matches. The guard only catches values greater than that, so the out-of-range value gets through. Changing the test to greater-or-equal sends a miss to band 0, and I'll update the doc comment to match. In the IF lookup the loop stops at m_NumIFPoints - 1, so the last element is never compared. I'll run it to m_NumIFPoints, but first I must check that the loop body never reads i + 1. The reset routine clears the model and hash flags but not m_CalDateTimeFileFormat, so I'll null it there as well.

Tests should pin down several things. Harmonics grouped as, say, three runs must give m_NumHarmonics of 3 with the correct start offsets. A harmonic that is not present must map to 0. An exact hit on the last IF frequency must be found. After a reset, no earlier date format may remain.